When a content update moves an image to a new path under the same id, the sprite cache keeps its entry for the old path. The new image is fetched, but its entry is never recorded, and after a restart the image is probably downloaded yet again rather than read from disk. I want a moved image to be downloaded once and then served from the disk cache on later starts. An entry for the current path that is already cached must still be kept. Without this, every start after a move repeats a network download.

There are two places that record a loaded sprite in `_cachedObjects`, keyed by `dataObject.Id`. One is the Resources path. The other is the callback that runs after a disk or network load. Both add a new `CacheInfo` only when no entry exists for that id, and both use `Add`. If img1 was cached for `icon.png` and the manifest now points it at `moved.png`, the fresh sprite is handed back but the stale entry, still recording the old path, stays. The record that `TryToSynch` persists probably stays stale too, so the next session does not recognise the file on disk and downloads it again.

The fix is to treat an entry whose `Path` differs from `dataObject.Path` the same as a missing one. I compare with `string.Equals` so that null paths do not throw. I switch from `Add` to the indexer, because `Add` throws when the key already exists. I could drop the existence check altogether, but the current comments describe deliberate rules. An entry for the same path that was added while a load was running must win, and a null `loadedSprite` must never be cached. Checking the path keeps both rules. I also reword those comments. Separately, the cleanup loop that unloads each sprite's texture should destroy the `Sprite` object itself, when it is still alive, so the object does not linger after its texture is gone.

The test should build on the existing content-update scenario. In the v2 manifest, img1 moves to `moved.png`. Requesting img1 should add exactly one request. Then, after the timers expire, a frame runs and the host restarts, and requesting img1 again must return a sprite with the request count unchanged. That proves the new path was recorded and is served from disk.